The AcceptClubInvitation test currently depends on forcing pres005's experience to match club001's level from play records before running. The test should instead rely on pres005's configured level matching club001's, so setup stays simple and reflects the real configured data.

Right now the test looks up pres005's account ID through Harness.Server.AccountId and, under a lock on PlayerReplies.Of(Harness.Server), overwrites that account's Exp entry with the value PlayerReplies.Exp computes for club001 from play records. Only after that does it enter the lobby as pres005, lead InviteClub and invite club001 by ID. This mutation is there only to put the inviter at the invitee's level. Since settings.json already puts pres005 at level 15, the same level club001 has, the override is redundant, and it leaves shared server state altered in a way other tests could probably trip over.

I'll remove the ID lookup and the Exp override and update the comment so it says both sides are at level 15 from configuration. The rest of the flow stays as it is: OthersClub with APPLY_MANUAL and the invitation acceptance. The test should still show that club001 can accept the invitation with no manual tweak to experience. If the settings.json levels ever drift apart, the test should fail, and that is the intended signal.